The project-editor screen script is full of redundant noise: explicit casts on component lookups that already return the requested type, `.ToString()` calls on values that are already strings, and a stray double semicolon. It makes the startup wiring hard to read and invites copy-paste of the same habits elsewhere. I'd like this script, and the same patterns in the other scripts, tidied so each line says only what it needs to, with no change in what the editor does: the same buttons, texts and fields get wired, and project listing and file creation behave exactly as before.

The setup method of `EditProjectUI` finds a long series of children under `parentGO` and grabs their components. Nearly every lookup is written as `(Button)...GetComponent<Button>()`, `(Text)...GetComponent<Text>()`, `(Image)`, `(InputField)` and so on. The generic `GetComponent<T>()` already returns `T`, so each cast is a no-op that only lengthens the line. One of them, on `vacancyButton`, is also spaced oddly as `=(Button) `, and the `profilesButton` line ends in `; ;`. None of this affects behaviour, but it's the densest block in the file and it hides the part that matters: the hierarchy paths.

The same noise appears in a few other spots. When the recent-project list is rebuilt, `arrlist[i].ToString().Split('*')` converts something that is already a string. Since I want to call `Split` directly on the element, this only compiles if `arrlist` is typed as a list of strings, which it probably is; I'll confirm by building. In the new-project path check, `InputField.text` is already a string, so `.text.ToString()` adds nothing. In `CreateFile`, `(path + name).ToString()` wraps a concatenation that is already a string before passing it to `FileInfo`.

I'm just removing the redundancy and keeping every call, path and argument otherwise identical. I could go further, for example by dropping `.GetComponent<InputField>()` on `newProject_PathInputField`, which is already an `InputField`, or by caching `parentGO.transform` once. That would widen the change beyond pure redundancy removal, so I'm holding it back. The hierarchy strings stay exactly as they are, including spellings I wouldn't choose, because the scene depends on them.

Edge cases are mostly about nulls, and there's little room for a difference. Casting a null reference to a component type returns null, so if a child exists but lacks the component, the fields end up null just as before. If `Find` fails, `GetComponent` throws on the missing transform either way. For `ToString` on strings, the only possible change is when the value is null. A null `arrlist[i]` would throw on `Split` just as it threw on `ToString`. `path + name` is never null. `InputField.text` is probably never null in practice. If it were, removing `ToString` would turn a throw into `Directory.Exists` returning false. That follows the same branch the code already takes for a missing directory, so I'm comfortable with it.

The same cleanup applies across the other scripts and should land together so the codebase is consistent. In `xml_to_scene`, that means `.Value.ToString()` on an attribute and a `(bool)` cast before the `MeshRenderer` lookup, where Unity's implicit bool conversion already applies. Elsewhere it covers `as MediaPlayer` and `as MusicPlayer` after generic lookups, `float.Parse(arr[n].ToString())` in `Vive_VR`, and `((Transform)transform)` in `EditObj`. There are also a couple of temporaries that add nothing: `sum` in `AssetStoreUI`, a `lineData` local, `tempModel`, and a split array declaration. For the `sum` removal I'll check whether the loop body captures `i` in a closure before inlining it, since loop-variable capture would make the copy meaningful.

Since behaviour must not change, the main check is a clean build followed by opening the editor scene. I'd want to confirm that every button, text, image and input field in the startup method still resolves and that the existing click handlers respond. The recent-projects list should still populate from config, skipping entries whose directory no longer exists. Creating a new project should still create its files. A play-mode test asserting these fields are non-null after startup would pin the wiring down for future edits.